The reservation test checks that a class booking saves and shows up as the client's active reservation. It never checks that the booking takes a place in the class session. A booking could succeed without lowering the session's remaining places, and no test would catch it.

Right now the test books tomorrow's 07:00–08:00 session through GuardarDatosReserva and asserts Respuesta. It then calls ConsultaReservasClientes and checks that the reservation number matches. Nothing looks at the capacity side. I want to call cargarDatosClases for that same session right after the booking and assert that CUPOS reads "19", which should be one below the class's starting capacity. I'm inferring that starting value of 20 from the setup. I should confirm it in the fixture that creates cdclase and horario before I rely on the number.

The session key has to match how cargarDatosClases reads its JSON. I'll build it as manana in yyyy-MM-dd plus " 07:00:00" and pass it as getFechaHora, getFecha and getHora, along with getcdclase and getcdhorario_clase. Using Single() also pins down that exactly one session row comes back. CUPOS seems to be a string, so I compare against "19" and not a number.